The RX download window misbehaves when it is shown more than once. Its connection state is not refreshed when the window reappears. The device-connected subscription also stays alive after the window is disposed, so a dead instance keeps reacting to connect events. Pressing Enter triggers the Next/End action even while that button is hidden. On old firmware (revision below 20), changing the start image builds a new start panel instead of updating the one already displayed. Each showing of the window should reflect the current connection, respond only to actions the user can see, and clean up after itself.

Right now the constructor hooks DevIF.DeviceConnected with an anonymous lambda that forwards to OnCentralConnectionChanged. An anonymous lambda cannot be unsubscribed, so Dispose only removes the TransferFinished handler and the device handler outlives the window. The show path re-adds TransferFinished on each show, and its own comment says it is removed in Dispose so handlers do not stack. The device event gets no matching treatment, and nothing pushes the current connection state into the UI when the window appears. If the device connected or disconnected while the window was hidden, the panel shows stale state.

My plan is to replace the lambda with a named method, OnDeviceConnected(object, bool), that just calls OnCentralConnectionChanged. In the show path I'll do a remove-then-add so repeated shows keep exactly one subscription. Then I'll call OnCentralConnectionChanged(DevIF.IsConnected) to sync the UI immediately. Dispose unsubscribes the same method. I'm also moving disposedValue = true ahead of MyView.Close(). If closing the view re-enters Dispose through a close handler, which probably needs a look, the guard stops a second pass. I could track subscription state with a flag instead, but the remove-then-add pattern is simpler and idempotent.

The Enter key handler calls OnNext_Click unconditionally. That lets the user advance or finish while Next_Btn is hidden, for example during the transfer. Gating it on MyView.Next_Btn.Visible makes the keyboard match the mouse. Relatedly, the finish routine that turns the button into "End" should clear Downlading (the name is spelled that way in the code). Otherwise the window still thinks a download is running after it has completed, and a later cancel or close path may act on that.

In LoadImage below revision 20, the current code assigns a new Panel_ConnectionStart to View_RXConnectionStart. RXPanels was probably filled with the original instance, and that instance is what sits in the split container. The new object never shows, and the displayed panel keeps the old image. Calling ReloadImage on the existing panel matches what the revision 20+ branch already does according to the comment, and it keeps the panel list consistent. I need to check that Panel_ConnectionStart exposes ReloadImage with a file-name argument. The comment should say both isMibeza and largedisplay select the larger image.

Tests should cover several cases. After showing the window twice and raising DeviceConnected once, OnCentralConnectionChanged should run exactly once. After Dispose, raising the event should do nothing. Showing the window while DevIF.IsConnected is already true should render the connected state without any event firing. Enter with Next_Btn hidden should not advance. After finishing, Downlading should be false. On firmware below 20, LoadImage should leave the same panel instance in place with its image changed.